In the dynamic grid's row colouring rules, a Like pattern with only a leading '%' (e.g. "%tea") currently colours names that start with the text rather than end with it, and a trailing '%' does the reverse. Colouring should follow SQL Like semantics so rules behave as users expect.

The FetchRowStyle handling strips every '%' from the pattern, upper-cases it, and then branches. Both ends marked gives a Contains test and no '%' gives equality, which are right. The one-sided branches are swapped, though: StartsWith("%") runs a StartsWith check on the cell value, and EndsWith("%") runs EndsWith. So "%tea" matches "Tea Dust" and not "Green Tea". The same swapped pair appears in a second place further down the file, so both copies need the same swap. The comment describing the branches also needs rewording so it states the SQL meaning plainly. Upper-casing both sides keeps matching case-insensitive.

A test should feed the rule "Row!Red!:&Name&@Like@%tea:" against rows "Green Tea" and "Tea Dust". It should assert that only the first gets Color.Red and the second stays Color.Empty. That pins the suffix direction and also checks case-insensitive matching.